The cancellation and payment-taken fragments in the Android customer app declare their overridden Layout, MessageView and Argument properties with expression-bodied syntax. Rewrite them as ordinary get-accessor properties so the code builds on toolchains that predate that syntax. Each property must keep returning the value it returns now.

The cancellation fragment overrides three read-only properties with expression bodies. Layout returns Resource.Layout.f_cancellation, MessageView returns Resource.Id.cancellation_street, and Argument returns the CancelBookingNoticeArg constant. The payment-taken fragment follows the same pattern with f_paymenttaken, paymenttaken_message and CabBookingResponseArg. The arrow form needs a newer C# compiler, and part of our build setup probably rejects it. Writing each one as a full property with an explicit get block produces the same getter, so the base fragment class behaves the same.

I am keeping the change to mechanical rewriting. The values, the overridden members and the Message overrides stay as they are, and nothing moves into constructors or fields, because that could change when values are evaluated. Other fragments probably use the same pattern, so I still need to check them. I see no real runtime edge case. A smoke test should confirm that each fragment inflates its layout and fills the message view from its argument.